The HTTP operation dialog and the code around it name posting modes, response modes and HTTP methods that the Lanrinex `HttpOperation` model does not define, so the tool does not build against that model. Examples are `Body`, `Query`, `AnotherTask`, `HTTPGETERequest`, `XmlOrJSON` and `Get`. The dialog's checkboxes and radio buttons for "XML document", "HTTP query", "output from another task" and the output modes need to read and write the model's real values. Then what a user picks is stored as the runtime and the other editors expect it.

The binding object in `Tool.HTTPOperation` turns the model's single `Request.PostingMode` value into three boolean properties: `IsXmlDocument`, `IsHttpQuery` and `IsAnotherTask`. It does the same for the response side with `Response.MakingDataAvailableMode`. Each getter compares against one `PostingModeEnum` or `ExposingDataMode` member. Each setter writes that member when the flag is set to true, and a fallback member when it is set to false. The members it uses (`Body`, `Query`, `AnotherTask`, `HTTPGETERequest`, `XmlOrJSON`) are not the names the model exposes. That is why none of this binds.

The model's own names are `XMLDocument`, `HttpQuery`, `PostOutputFromAnotherTask` and `Unknown` for posting. For exposing they include `XML` and `Document`. I map each property to the member it clearly means. `IsXmlDocument` becomes `XMLDocument` and `IsHttpQuery` becomes `HttpQuery`. `IsAnotherTask` becomes `PostOutputFromAnotherTask`. `OutputXmlOrJson` becomes `XML`, and the preceding output property falls back to `XML` as well. When a posting flag is cleared, I write `Unknown`. I could invent a GET-style default, but the model has no such posting mode, and `Unknown` is the value it offers for "none chosen".

The same mismatch appears in the other places that read these values. The test-configuration switch still matches on `GetMethod` and `PostMethod`; those become `HttpQuery` and `XMLDocument`. That keeps query parameters and input schemas collected under the modes the dialog now stores. The message-mapping form hides its documents tab unless the mode is `As300OutXmlDocumentsListAndNextCode`; that check becomes `Document`. The operation form controller compares `Request.Type` against `Get`, `Post`, `Put` and `Delete`. Those become `GET`, `POST`, `PUT` and `DELETE`, written with `global::Lanrinex` because `Lanrinex` also names a class and the unqualified path is ambiguous. The new-operation binding object should use the same `HttpOperationType` values for its `Method` property.

I need to watch the order in which a radio group sets its bound properties. Clearing one option writes `Unknown`. If that happens after the newly chosen option has written its own mode, the choice is lost. I still need to check how the form wires these bindings, rather than assume the order is safe. `IsXmlDocument` is also read by the controller's schema-validity check. So a POST or PUT with "XML document" selected must report `XMLDocument` for that gate to require a valid input schema.

A test should set each posting flag to true and assert that the model holds the matching member. It should then clear the flag and assert `Unknown`. The same applies to the output flags and `XML`. A round trip through the step editor, with a GET operation exposing data, should keep the stored modes and show the fields the runtime reads.